Routes registered by this routing helper pass the namespace "AbstractSaaSTemplate.UI.Web.Controlleres", which is misspelled. Controllers should be looked up in the correctly spelled "AbstractSaaSTemplate.UI.Web.Controllers" namespace, so the namespace hint actually matches the controllers it is meant to prefer.

The route-mapping method passes a one-element namespace array, "AbstractSaaSTemplate.UI.Web.Controlleres", along with routeName, routeExpression and defaults. The misspelled "Controlleres" can't match a real controller namespace. So the hint is probably ignored, and controller resolution falls back to whatever the framework does without it. If two controllers ever share a name, that is ambiguous. The fix is to spell the namespace correctly. I'd rather not drop the hint, because it exists to scope lookup. I still need to check that the controllers really live in AbstractSaaSTemplate.UI.Web.Controllers, and look for other route registrations with the same typo.

While I'm in the file, I'll rename routePhases to pathSegments in the request-path parsing. It only holds the '/'-split segments whose first entry becomes mainUrl, so behaviour doesn't change. A test should register a route through the helper and check that its data tokens carry the corrected namespace.